When a parameter's metadata gives no BbParameterDataType, the builder treats it as plain text. Operands of such parameters, like a BDH fields list "PX_LAST,PX_OPEN", are then not split into their separate values. Unspecified parameters should have their values read one by one.

Right now the element reader defaults BbParameterDataType to BbParameterDataTypeEnum.PlainText when the attribute is missing. It has no way to tell an explicit plain-text declaration from a missing one. That probably makes a comma-separated operand such as a BDH fields list come back as one literal. I want a separate "none of these" value, so I'm adding Undefined to the enum, placed first and commented as "its operand's values are read one by one". The reader's default then becomes Undefined. Parameters that declare PlainText, Date or DateTime keep their current behaviour. Code that switches on this enum still needs a look, in case it assumes PlainText is the default or the first member.

A test should parse a BDH with a fields list and an override. It should pin that the second parameter yields PX_LAST and PX_OPEN as separate values and that the formula comes back with normalised spacing. Since the builder keeps statics such as the behaviour caches, terminal flag and preferences folder, I'll turn off test parallelisation for the whole assembly. That replaces the OverlayTests-only collection.